When a capture times out, the camera and OCR paths can report the previous capture's image or plate. Each caller has to remember to clear the captured event before triggering. The clearing should belong to the capture itself, so that every caller reliably gets no stale result after a timeout.

In the camera capture method, I reset isCapturaExecutada and clear eventInfoCaptura by hand before calling CapturaImagem. Then I poll up to 20 times. The image is used only if eventInfoCaptura and its Buffer are non-null. The OCR path guards the same risk differently: it also requires isCapturaExecutada before reading PlateNumber. So the stale-event protection is split across callers and depends on each one doing the reset. If I move the null assignment into CapturaImagem in the base class, the reset lives in one place. Any call to CapturaImagem then starts from an empty event.

With that done, the manual clear in the camera method is redundant and can go. Its comment should say that CapturaImagem does the clearing. The isCapturaExecutada reset before triggering stays as it is. In the OCR path, the extra isCapturaExecutada check in the plate condition probably becomes unnecessary, because a null event already means no plate. A test should pin down one case: a prior successful capture followed by a timed-out one yields no image and no "placa" parameter.